The shared framework library our desktop client builds on now ships under the Quirco namespace instead of Jalbebex, and the principal type is now QuircoPrincipal. The client still refers to the old names, so it won't compile against the current library. The client needs to build against the renamed library again with no change in behaviour, including the high-level log view model.

In the high-level log view model, the imports still point at Jalbebex.Common (EF, Infrastructure.Operations, Infrastructure.Security, Mvvm.Commands, Mvvm.Dialogs, Mvvm.ViewModels and its Attributes) and at Jalbebex.SimpleLocalizer. When the entry is built, EntityType and EntityId are filled in, and UserLogin is set by casting the current principal from _context.SecurityContext to JalbebexPrincipal and reading Identity.Name. Against the renamed library, none of these names resolve, so the file can't compile. Each reference needs to move to its Quirco equivalent.

A thin compatibility shim or type aliases would hide the rename, but they would leave the old name in the codebase. So I'll do a straight one-for-one rename instead. The same imports and casts appear in the folio, key-card, cleaning and booking-wizard view models, so they all change together, along with other files. The logic stays the same. The direct cast still throws if the principal is some other type, just as it did before. I'll search the whole solution for any leftover "Jalbebex" strings, including comments and using-static imports. The test that matters is that the solution builds and that a logged entry still records the current user's login as UserLogin.